The three amount-conversion routines in ClsUti locate the decimal point by passing a bare number 1 as InStr's comparison argument. That relies on an implicit Integer-to-enum conversion, which is unclear and trips stricter compiler settings. It should use the proper comparison value, with output unchanged.

In each of the three routines, CURR is turned into the string Temp. InStr(Temp, ".", 1) then finds the decimal point. When der is greater than 0, SNGUYEN becomes the part before the point. With two string arguments, this InStr overload takes a CompareMethod as its third parameter, so the literal 1 only works through an implicit conversion from Integer to the enum. That reads as a magic number, and it probably draws a warning or error under Option Strict. I replace it with CompareMethod.Text in all three places. That is the member whose value is 1, so behaviour stays exactly the same. I pick Text over Binary to keep that guarantee, even though the choice hardly matters here: a period has no case variants.

The same bare-1 pattern may appear elsewhere in the project, and that still needs a look. A test should confirm the split is unchanged: an amount with a fractional part still divides at the point into SNGUYEN and the remainder, and a whole amount, where der is 0, skips that branch as before.